Several test classes each carry their own copy of how the game is started in process: the data root worked out from the test file's path, the engine booted, a player set up. The copies drift apart and must all be fixed whenever start-up changes. Every test should reach the main menu with a player through one shared start-up path.

Today `EnterLevel1` does everything itself. It makes a fresh temp save folder and points `XDG_CONFIG_HOME` at it, calls `EngineHost.Reset`, and sets the data root from `[CallerFilePath]` two folders up. It then registers scenes and starts at "splash_screen". It steps frames, at most 1200, until the scene is "main_menu", waits 2 seconds, and opens "Anna". `InProcess` already has a `Boot` that takes an optional player name. When a name is given, it opens that player and runs one more second. It also has `Root`, which finds the repository from its own file path. So the caller-path trick in this file is redundant, and I can replace the whole block with `InProcess.Boot("Anna")`. That also drops the `System.Runtime.CompilerServices` import.

I still need to check that `Boot` really gives a clean save folder, resets the engine and waits for the main menu as this code did. Its wait after opening the player is probably shorter than the 2 seconds here, so level 1 setup must still work after that. The economy tests and the other suite repeat the same typed-name and difficulty clicks, so those go into a shared `BootNewPlayer`. The existing tests passing unchanged is the check.